Each call to Game.Start in the test process should behave like a fresh launch. Today, handlers that earlier starts attached to static events remain subscribed, so later tests get duplicate or stale callbacks. Right now one store test has to clear the billing events itself, which only covers that case.

Game.Start currently calls Engine.Reset, clears Profile's private static _data by reflection, zeroes Profile.lastSaveTime, sets persistentDataPath and loads FirstScene. Nothing there touches static events. Any handler a scene subscribed in an earlier run stays on them and fires again next time. PackPurchaseIsRefusedAndOnlyASuccessCreditsIt works around this by nulling the backing fields of IABAndroidManager and BillingEvents before starting. That is a per-test patch, and it misses every other static event.

I will do the clearing in Game.Start. I walk every type in Profile's assembly and in IABAndroidManager's assembly, take the public static events, and null the backing field that shares the event's name. Some events, such as custom add/remove ones, have no field with that name, so I use a null-conditional. Then I can delete the loop from the store test, and it should still pass. A test could also pin down that a handler added before a second Start no longer fires.